Several UI tests repeat the same three assertions to check what the main window queued after adding or playing files: the title list, the file list, and the player's current URL. The repetition is noisy and easy to get inconsistent. Checking the queue should be one shared, uniform step.

The favorites and playlist tests each look up the main form and assert three things by hand. They check ListBox1 against the expected titles, Listbox3 against the expected file paths, and that AxWindowsMediaPlayer1.URL is the first file. The copies already drift apart. After the "File doesn't exists." dialog, one playlist test rechecks only ListBox1 and the URL and skips Listbox3. I want one helper in the App module, next to the other test utilities like OnUi. It takes the titles and files, so every test asserts the whole queue state the same way.

The helper reaches the main form through Global.Windows_Media_Player_Plus.My.Forms.Form1. The tests call it Player.Forms.Form1, which is probably an alias that may not resolve inside the module. The helper reads files(0), so callers must pass at least one file. The existing calls all do. In the playlist tests I remove the local `main` variable, since nothing else uses it. The dialog case then also pins down that Listbox3 stays at just the one good file.